When a prospect or customer is created from its list's menu, the wizard stays open after saving. The user has to press back several times to return to the list. After a successful save, the wizard should close itself back to the list. The opener should also get the new record's ids, so the list or the prospect card can show or open it.

Today the prospect wizard's save only shows the save-result message when saveResult succeeds. The customer wizard does the same with ShowSaveResultMessages. Neither sets a result or calls Finish, so the wizard stays on screen. That is why the scripted tests press back twice after "tap Skip" to get to the list. I plan to build an Intent carrying "IDs" from the helper's GetIds and call SetResult(Result.Ok) then Finish, all on the UI thread after the message. For customers this happens only when every save result is null or succeeded, so a partial failure keeps the wizard open for a retry. The prospect-conversion path already has its own confirm dialog and back-navigation. There I will only set the result, so the prospect card can open the new customer once that activity closes. Whether the card actually reads "IDs" in its activity result still needs a look.

The tests need updating too. The prospect test becomes "tap Skip", one back out of the list, then open prospects again, and it should still land on ProspectListActivity containing "Northwind Florists". The customer test drops both backs. It should pin that screen 9 is CustomerListActivity right after Skip and shift the later screen indices down by two.